The bitmap resource wrapper class is being renamed from ElsatraAll_GrResources to NemAll_GrResources across the codebase. This UI type editor still calls the old class name, so it will stop compiling once the rename lands. It needs to use the renamed resources class.

The image editor builds its image table by asking ElsatraAll_GrResources.getGDIBitmap for GDI bitmaps. It does this once in the constructor with GrResourcesType.Bitmap, and again on demand when imgTable lacks a key for a given type. Both calls pass SystemColors.Window. Image.FromHbitmap copies the bitmap, so the handle is deleted straight afterwards. The resources class is being renamed to NemAll_GrResources, and the property page code is moving to the same name. Any call left on the old name breaks the build.

I only swap the class name at both call sites. The arguments, the IntPtr.Zero check and the handle cleanup stay as they are. I could add an alias for the old name, but the property page file only aliases its config class and calls NemAll_GrResources directly, so a direct rename here is the consistent choice. Other callers of ElsatraAll_GrResources in the project probably still need a search. The check is that the project builds and the editor still shows bitmaps for known types.